When a user cancels the SDN export, whether it is the full run over all saved plans or the export of a single selected plan, the export still goes on to save the records collected so far. It then reports "Es wurden N Datensätze erfolgreich gespeichert." with a count that includes the partial data. Cancelling should abandon the export. Nothing should be saved and no success message shown, so a user who aborts does not end up with an incomplete data set that is presented as a finished export.

Right now `ExportPlanungen` returns void. It loops over the saved plans and tracks a local `canceled` flag, then hides `_status` at the end. The caller sets `showResult = true` before calling it and never finds out about the abort. The single-plan branch calls `exportPlanung` with `ref canceled`, so that flag is available there, but nothing reads it afterwards. Both paths therefore fall through to `SaveData(xData, ...)` and the success message. The comments in the code even describe this as intended, and I am changing that behaviour.

The smallest fix is to have `ExportPlanungen` return its `canceled` flag, still after `_status.Hide()`, and document the return value in the summary. The caller then clears `showResult` when it gets true back. In the single-plan branch I check `canceled` after `exportPlanung` and clear `showResult` the same way. I use the existing `showResult` gate rather than an early return, because the save and the message already sit behind it and any cleanup after the block still runs. I drop both stale comments and write a new one that says a cancellation skips the save. `ExportPlanungen` is public static, so other callers may exist. Changing void to bool does not break them, but they probably ignore cancellation too and still need a look.

A test should check three things. Cancelling mid-loop in the all-plans path calls neither `SaveData` nor the message. Cancelling during a single-plan export does the same. A run that is not cancelled still saves and reports `xData.Count`. What happens to the partially filled `xData` list after a cancel should also be settled.